When one item on an import page throws, whether it fails in validation or in the import itself, the rest of that page is skipped. Every record after it is lost until the next page. One bad record should be logged and then skipped, and the other records on the page should still be imported. The failed item should not move the resume point forward.

Today the page loop has a single try/catch around the whole page. If Converter.ValidateAdd or Converter.ImportOne throws for one item, control jumps to that outer catch. The exception is logged and the page ends early. The page is still finished and saved by the caller, so the remaining items on that page are never tried. I want the failure scoped to the item. I'll put a try/catch around the ValidateAdd/ImportOne/GetCommonID block and log there with MqEventLog.LogError. The item then falls through to the existing per-item handling with imp still empty, so it is counted but gives no common ID for resuming. I'm keeping the outer catch for failures outside an item's import, such as BeforeImportOneEntity or the paging itself, and rewording its comment to match.

The converters have to cooperate. The user filler now rethrows instead of swallowing, so a half-filled user surfaces as an exception and is skipped. The asset path checks FillSpecificData's result before saving. A test should inject a throwing item mid-page, then check that later items are imported, that the error is logged, and that the failed item leaves imp empty.